Saving and reading the shell extension's config in the registry opens a key under the current user's Software\Syromex\PeShellExt path and never closes it. Each save or read leaves registry handles open until the garbage collector happens to release them. Callers such as the config manager, which now reports whether a save succeeded, call these paths repeatedly in one process, for example a read, an update and a save in a row. Both operations should release every key they open, whether they succeed, return early or throw, and their results should stay the same.

Right now SaveToReg gets a root key from ShellExtConfig.GetCurrentUserRegistryKey. It opens the subkey for writing, or creates it with ReadWriteSubTree if it is missing, writes the serialized config as a binary value named "Config" and returns true. ReadFromReg opens or creates the same subkey. It returns null when the key is missing, when it has no values, when it has no "Config" value, or when the value is not a byte array. Otherwise it deserializes the bytes through SerializerUtility.FromBytes. Neither method disposes the root or the subkey. That holds on the normal path and on every early return, and an exception goes to the catch. So every call leaks handles until finalization.

The simplest fix is to scope both keys with using blocks and move the existing bodies inside them. A try/finally with explicit Close calls would also work. With two keys and several early returns, though, it is noisier and easier to get wrong. Nested usings dispose in reverse order on every exit path, including the catch path. A null key in a using is fine: the existing key == null checks stay inside and still return false or null. Every condition, value name and return value stays as it is, so callers see the same results.

One thing still needs a look: what GetCurrentUserRegistryKey returns. If it hands back the predefined HKEY_CURRENT_USER object, disposing it should be harmless. If it returns a cached RegistryKey instance that other code keeps using, disposing it here would break those callers, and I would have to dispose only the subkey. I will check that before I commit to disposing the root. The read path still creates an empty key as a side effect, and the comments say so. I am not changing that.

The manager's AddOrUpdate and RemoveInfo now depend on the return values of SaveToReg and Read/Save, so those methods have to keep returning true or false exactly as before. A test should save a config with two products, remove one through ShellConfigManager.RemoveInfo, assert that it returns true, and then read back from the registry to confirm that only the other product remains. That covers a read, a write and a second read in one process, and it fixes the round-trip behavior in place.